In the GPU Unreal config screen, changing the intensity type or the steady intensity type leaves the steady and variable intensity controls showing or hidden as they were before. The panels should update at once to match the new selection, so users see the right inputs.

Both setters in GpuUnrealConfigViewModel write the new value into config and then raise change notifications. The steady-intensity-type setter raises SteadyIntensity and SteadyIntensityStr. The intensity-type setter raises IntensityType, SteadyIntensity and SteadyIntensityStr. Neither raises IsSteadyIntensityVisible or IsVariableIntensityVisible. Those properties are probably computed from the current types, so the bindings keep their stale values until something else makes them read again. That is the cause of the visibility bug.

The fix is to raise the visibility notifications in the setters that change their inputs. The intensity-type setter raises both, since switching between steady and variable changes both panels. The steady-type setter raises IsSteadyIntensityVisible, since it is probably the only one that depends on that type. I should confirm that the getters really depend on only these inputs. I don't want to raise every property, which would be noisy. A test should change each type and check that PropertyChanged fires for the matching visibility property names.